The nested factory classes that design-time registration relies on keep their singleton in static fields with meaningless two-letter names: hl, hm, hn and ho in the property and component editors here, and hk, hr, hg, hh, ht and so on elsewhere. In a few places even the factory classes themselves are called ce and cf. Registration code reads like StringsPropertyFactory.hl, which tells a reader nothing, and the names are inconsistent with the "Instance" convention already used by the component factories passed to RegisterComponents. I want every such singleton reachable under one descriptive, uniform name, so that registration and tests are readable.

Each editor class here has a nested factory that derives from PropertyEditorClass or ComponentEditorClass. It sets FInstanceTypeHandle to its editor's type and exposes one static, eagerly created instance. These are TsiStringsProperty, TDispatcherEditor, TActiveLanguageProperty and TComboConfigurationProperty. The instance fields are named hl, hm, hn and ho. Those names carry no meaning, and they differ per class for no reason. Meanwhile the registration code already reads TsiLang.LangFactory.Instance and TsiLangDispatcher.DispatcherFactory.Instance for component classes. So the editor factories are the odd ones out.

I'm renaming each field to Instance and leaving everything else alone: the construction, the type handle and the base classes stay as they are. I considered exposing the instance through a static property, or through a shared generic base class. That would change the shape the registration API consumes, though, and the goal is readability, not restructuring. A plain rename keeps the objects and their one-time initialisation identical. Where a factory class itself has an opaque name, as with ce and cf in the exclude and common-container editors, I'm giving it a descriptive name ending in Factory. That matches the others.

The catch is that these fields are public and referenced across units. The registration routine in sireg passes StringsPropertyFactory.hl to every TStrings property on TsiCustomLang, and it passes TranslationsEditorFactory.hk as the component editor. Those references have to move to Instance in the same change, or the build breaks. The same applies to LanguageInfoFactory.hg, which is used in the TLanguageInfos constructor in TsiLangCombo and in the combo test. The dispatcher, active-language and combo-configuration factories are probably registered in sireg too, past the part I've looked at, so I need to search for every old field name before finishing. Anything outside the solution that binds to the old names would also break. That is worth a grep of dependent packages.

Behaviour shouldn't change at all, so the check is that the design package compiles and the existing tests still pass. The combo test that builds TLanguageInfos from LanguageInfoFactory.Instance confirms the renamed singleton is still usable as a collection item class.